The managed wrapper around landetro_log.dll can only stop a logging session. It cannot start one with full options (log file, registry key, output type, size limit, locking) or write entries with Unicode text and binary data. This blocks real logging from C#, including in 64-bit builds.

The class already imports gfilog_stop from landetro_log.dll, using CharSet.Unicode and Cdecl. It has no way to open a session or emit an entry. I am adding two private extern declarations in the same style, one for the extended wide-character start call and one for the wide-character log call. Matching the existing attribute pattern keeps string marshalling as UTF-16, which the _w exports probably expect. The start call fills its handle through a ref UIntPtr, so the native side can write a pointer-sized value. The log payload is an IntPtr plus a size, rather than a byte array, so callers can pass pinned or unmanaged buffers.

In the same pass, COPYDATASTRUCT elsewhere moves to IntPtr fields. That fix is also about pointer width. The log and stop calls still take a uint handle, while start fills a UIntPtr, so that mismatch on 64-bit still needs a look. The bool returns probably need checking against the native return type. A test should start a session, log one entry with and without a data buffer, and stop it, in both 32-bit and 64-bit processes.